The patient registration form's code has collected clutter that makes it harder to read and to change safely. Several methods declare lists, counters and readers they never use. Two ordinal variables in the previous-bill loader have names that say nothing about which columns they hold. The panel-guide loader keeps a hand-maintained counter alongside the list it counts and spells out full generic type names. Leftover "if1"/"if 2" comments add noise. Please tidy this up without changing any behaviour: same queries, same grids, same hidden columns, same panel guide text.

I'm looking at a handful of methods on this form. In the registration lookup and the previous-consultation lookup, an `ArrayList result` is created and then apparently never used, and the `MySqlDataReader` is declared on one line and assigned from `cmd.ExecuteReader()` on the next. The selection handler copies `clinicCode.Text` into a local `clinic_code` only to pass it straight to `showBillItem`. In `showBill`, a `count` is incremented on every row of both reader loops and never read, and the two column ordinals are named `ord1` and `ord2`, although they hold the positions of `BILL_REG_NO` and `CLINIC_CODE`. In `getPanelGuide`, `count` is bumped once per row, right after `code.Add` and `desc.Add`, and then drives the loop over `code`.

Nothing here is a bug. The cost is readability. A reader has to check that each unused variable really is unused, and has to work out what `ord1` means before seeing that it hides a grid column. The separate counter in `getPanelGuide` also invites drift: if someone ever adds a `code` entry without bumping `count`, the loop silently skips it. `code.Count` is already exactly the value the loop needs, because both lists and the counter move in step inside the same read loop.

My plan is to delete the dead declarations, merge each reader declaration into its assignment, and inline the `clinic_code` local. In `showBill` I'll drop `count` and the "if1"/"if 2" markers and rename the ordinals to `ordBillRegNo` and `ordClinicCode`. The comment about the ordinals doubling as grid column indexes stays, since that assumption is still real. In `getPanelGuide` I'll loop on `code.Count`, add `using System.Collections.Generic;` so the lists can be written as `List<String>`, and declare the reader inside its `using` statement rather than earlier in the method. I'm deliberately not touching the `ArrayList result` in `showBill` or in the bill-item loader, because those look like they feed grid data sources, so I'll leave them. I'm also not changing the SQL text, parameter binding or the string-built column query, to keep this purely cosmetic.

On edge cases: before deleting each `result`, I need to confirm it isn't referenced further down its method, for example as a data source or return value. The compiler will flag any reference I miss. The new `using` directive should be checked against other `List` or `Dictionary` names the file might pull in from elsewhere, though I expect no clash. The renamed ordinals are still only assigned inside the read loops, so when no rows come back they stay 0. That matches current behaviour, and whatever guards the column-hiding block is unchanged. Moving the reader declaration into the `using` in `getPanelGuide` is fine because nothing after the loop refers to `MyDataReader`.

Nothing outside this file should need to change. All of these are private locals or private method bodies, and no signatures change.

For verification, behaviour should be identical, so a manual pass is the main check. Selecting a registration should fill the current bill items and the previous bills grid, with the bill number and clinic code columns hidden. Choosing a past bill should still show its consultation details. A panel with several option columns should produce the same guide text as before, including a panel with no options, where the loop runs zero times. If there's a harness for `getPanelGuide`, it should check that every fetched `FIELD_CODE` is iterated.